Several serial analyser drivers have no automated coverage: Access2 and its evmeria and heal variants, AceElite_Bi, AclEliteAstm, Acl_Elite and Adagio_Micro. At least three of them misbehave. Acl_Elite and Adagio_Micro process canned sample data at startup or in place of what the port delivers. AclEliteAstm throws, and stores nothing, when a session has fewer lines than it expects. I want each of these drivers to store real readings correctly and to answer order queries, with tests that prove it. The existing query tests also have to stop interfering with reading tests that share a machine ID or a lab number.

The order-setup helper, S1.Order, clears and rebuilds the machine master and parameter rows for a machine ID. It also deletes every mac_data row for the given lab number before inserting one row per assay. The query tests call it with the analyser class name as the machine ID, and the reading tests use that same ID. So a query test rebuilds the parameter list for a machine down to just the ordered assays. That probably breaks the mapping a reading test for the same class depends on, especially when test classes run in parallel. Deleting by LabNo is just as broad: LAB8 is now used by query tests in two classes, and one class's setup would wipe the other's pending orders.

I scope the setup. The query tests pass cls + "Q" as the machine ID to both S1.Order and the second ProgramRun argument, so the query fixtures live under a separate machine. In the helper, the mac_data delete moves inside the assay loop and targets that machine's own LabObservation_ID values instead of the whole lab number. I prefer this to giving every test a unique lab number. Lab numbers are part of the expected order strings, so they are better kept stable. I also prefer it to serialising all tests, which would only hide the coupling.

Then the drivers. Acl_Elite and Adagio_Micro each call Insert("") in their constructor before opening the port, which processes something at startup. I am removing those calls. Both drivers also assign a hard-coded byte-string sample to Data inside the receive path. In Adagio_Micro I drop that assignment. In Acl_Elite I make the sample a local so it no longer overwrites the received Data. AclEliteAstm loops over lines 2 to 20 unconditionally, and its own comment admits that a shorter session throws and loses its results. I bound the loop by the array length too. The last piece after the final line feed is not a real line, so the bound is strArr.Length minus one.

The tests go into a new class for ASTM analysers that send one record a frame and answer queries. Access2 and its two variants get an ENQ-framed query with the header, query and terminator in separate frames. AceElite_Bi gets its query as a plain ASTM block. The expected orders differ by variant: Access2 and evmeria send an O record with APTT and PT joined by a backslash, Access2_heal's check is against its P record carrying the patient name, and AceElite_Bi sends an O record with sequence 2. The reading side covers AceElite_Bi with PT reported in two units, and AclEliteAstm with a lab number of "17-42^1" that must be stored as "1742". The three Access2 drivers get framed reading cases in the existing ACL class alongside ARBAXL640.

Acl_Elite reads a fixed-width line, not ASTM. I build a 69-character blank line and place the lab number at column 22 and Na, K and Cl at 44, 54 and 62. Then I check the three rows come out intact. This pins the column layout and shows that no sample data leaks in.

Adagio_Micro stores into mac_observation_adagio, not mac_data, so its test expects no mac_data rows. It clears old rows for the machine first, then waits up to 10000 ms for a row and asserts exactly one. Three R records for AMP (RIS, MIC, DIA) must fold into a single row with the organism from the O record, reading "<=2", RIS "S" and interpretation "Susceptible".